The governance graph tests fail to compile now that GraphManager needs a SharePoint data provider as well as the SQLite manager. The test that builds a GraphManager to check activity counts per template has to build it the way production code does, so the tests run again.

In this test I build a GraphManager from batch.GetInstance<ISqliteManager>() alone, and then call GetGraphDataAsync with a template and a resource list pointing at the /sites/hr web. GraphManager's constructor now probably also takes an ISPDataProvider, so the one-argument call no longer builds. I could add a convenience overload on GraphManager that keeps the old signature, but that would let the graph code run without the provider it now relies on. So I fix the test instead.

The batch container already hands out the SQLite manager, so I ask it for ISPDataProvider too and pass both. That way the test uses whatever provider the batch is wired with against the fake _sp environment, not a hand-made one. The Points helper and its expectations on activity names and counts stay the same. I still need to check whether other tests or callers construct GraphManager the same way and need the same update.